Across the camera monitoring code, many small methods name their single parameter "e" whatever it holds: an email type, a schedule stop type, an action start or stop type, a camera, an upload profile, camera settings. In .NET "e" usually means event arguments, so readers misread these helpers as event handlers. The XML doc comments then read awkwardly. One of them says "Throws if e is null". I want each of these parameters to have a name that says what it is, and the comments that mention them updated to match. Behaviour must not change at all.

In this file, GetEmailTypeMessage switches on a parameter called e. RaiseScheduleActionStopped, RaiseScheduleActionCancelled and RaiseScheduleActionExpired each take a ScheduleActionStopType named e and wrap it in BroadcastingEventArgs for the handler. SetStartAction and SetStopAction take an ActionStartType or ActionStopType named e and store it in lastStartAction or lastStopAction. None of these is an event handler. The "e" reads as if an EventArgs were being forwarded. In the Raise methods that is confusing, because the real event args object is built inside the method.

I'm renaming by meaning, not by type. The email type becomes emailType. Schedule stop types become stopType, which matches the StopScheduledCapture, StopScheduledMonitoring and StopScheduledBroadcasting methods in the sibling file. Start and stop actions become action. A mechanical rename to "value" or "arg" would remove the event-handler confusion but tell the reader nothing more. Names taken from the type, like actionStopType, would be longer than needed, since the method name already says start or stop.

Every use in the body has to be renamed too: the switch subject, the BroadcastingEventArgs constructor argument, and the field assignments. The same pass covers the other files. The camera helper takes camera, the upload-profile helpers take profile, ICameraSettings helpers take settings, and UsbCameraCaptureSettings takes captureSettings. Its summary comment, "Throws if e is null", has to change with it, or the doc will point at a parameter that no longer exists. IsAudioServiceRunning ignores its Notification argument, so I'll name it notification but leave the body alone. Changing a parameter name on a public method like SetStopAction or SetStartAction could break any caller that passes the argument by name. I still need to search the whole solution for named arguments before calling this safe. Private methods carry no such risk outside the class.

No behaviour changes, so existing tests are the check. A clean build plus the current suite passing is the real assurance. If anything is added, the useful pin is that each Raise method hands its handler BroadcastingEventArgs built from exactly the stop type it was given.